WhitelistGroup is still declared partial with no apparent reason. The cloned first outbound that becomes the "dns-fallback" entry is held in a variable whose name, proxy0, does not say what it is. Tidy both so the bundle-building code reads plainly, with no change in behaviour.

WhitelistGroup is a static class marked partial. Nothing here seems to need that, though I should check the rest of the project for another declaration of it before I drop the keyword. In the rebuild of the outbounds array, the first outbound is deep-cloned, retagged "dns-fallback", and appended to rebuilt after the numbered entries and before the remaining outbounds are copied over. The comment above it already calls that outbound the tunnel, but the local variable is proxy0, which reads like an index-based placeholder. Renaming it to tunnel makes the code agree with the comment.

Both edits are cosmetic. The clone, the tag value, the order in which items go into rebuilt, and the "dns-fallback" entry in tags all stay as they are. If there are existing tests that check the rebuilt config, they are enough: the output should be unchanged, with the tagged clone of outbounds[0] placed right after the bundled entries, followed by the rest of the outbounds.